Parameters typed as a decimal, a 64-bit integer, a date or a byte array do not reliably reach the database through every driver. This holds whether the type comes from DbType or is inferred from the value. Stored-procedure output parameters of those types are not read back either. Callers work around it today, for example by retyping decimals for Oracle. Every driver should accept these parameters as given and return such outputs with the right .NET type and value, so that one piece of code runs against every database. The shared tests should also confirm that an insert whose foreign-key parent is missing is refused.

The shared driver tests only go part of the way. The stored-procedure test has DOUBLEIT return two outputs, an Int32 and a String, and checks those. Nothing binds a DbType.Decimal, DbType.Int64, DbType.Date or DbType.Binary parameter, or a plain decimal, long, DateTime or byte[] value, into real columns. The example driver's P helper gives away the gap. For Oracle it retypes Decimal as BCD and gives blobs a separate subtype, so each caller has to know each driver's quirks.

The cause is in each driver's binding switch on RenverelType. Oracle maps String and BCD to physical types, but not Decimal, Int64, AnsiString (the type its own metadata gives character columns), stBinary or BlobText. MS Access handles DateTime but not Date, on both the bind and the read side. InterBase takes Decimal as a double but not Int64. On Oracle's output side, Int64 and Decimal are not converted back from the returned text. An unmapped type probably falls through to a default or an error.

I would rather fold each new type into the case that already does the work than have callers remap. On Oracle, Decimal and Int64 join BCD as a number, AnsiString joins String, and stBinary and BlobText join the BLOB and CLOB locators. On Access, Date joins DateTime, since every date kind is read into the timestamp struct. On InterBase, Int64 joins the double path. The remapping in P can then go, with the blob subtype always stBinary. On the read side, the Oracle CLOB and long-character subtypes should count as text, so a long text column comes back as a string, not bytes. That is a separate fix, but these same paths exercise it.

The procedure gets three more outputs. The first, ?1 / 8.0 with 21, gives 2.625, which a decimal holds exactly, with Size 20 for the buffer. The second is ?1 << 32, which overflows Int32, so it shows Int64 really comes back as a 64-bit number. The third is a leap-day literal, 2024-02-29, read into a Date. InterBase sends Int64 through a double, so only values up to about 2^53 survive exactly. The test values, 1L << 40 here and 4000000000 in the SQL tests, sit well inside that. The existing check that Size 0 on the text output throws must keep passing.

A new test inserts the same values twice, once typed by DbType and once left to inference, into BIGV, AMT, WHEN_ and PIC. It reads both rows back. BIGV goes through Convert.ToInt64, because some drivers may return it as a decimal. Each driver's setup probably needs a look to confirm that table T has those columns. I would also add a foreign-key test. It creates CHILD referencing T, inserts a row with a real parent, and expects an orphan insert to throw a RenverelException whose message contains "FOREIGN KEY constraint failed".

Elsewhere, the Oracle test that reads column 9 should now expect the string "long text" and a field type of string, so its Encoding import goes. A resolver test should run an update built from a schema table whose ID is decimal and NAME is character, which pins the AnsiString mapping. The SQL tests should check that a DbType.Int64 value lands as an exact 4000000000.